The field that holds the showroom control in the showroom form has a meaningless name. It is used everywhere: adding folders, the board properties and explorer menus, the tour, full screen handling, settings changes and painting. Every one of those call sites is hard to read and review, and the handlers named showroom_… have nothing in the code that visibly ties them to the control. The field should get a clear, descriptive name across all the partial files of the form. Nothing should change in behaviour: same boards, same tour, same menus.

Right now the form keeps its showroom control in a field called XEFZq67tyZ. It is the centre of most logic here. CancelIdleUpdate stops texture loading through it. AddFolders calls AddFolder on it for each FolderTreeNode path. The properties handler asks it IsFolderBoard, GetBoardFolder, IsAlbumBoard and GetBoardAlbum. The tour reads Boards, FocusedBoard, IsAnimating and CurrentLayoutEngine.Circular from it, and calls UpdateScene and RotateFormation. The other partial files use it for settings, full screen, painting, reloading boards, closing selected boards and animation toggling. The name says nothing about any of that, so reading these methods means remembering what the string stands for.

The handlers are already called showroom_AppSettingChanged, showroom_StateChanged and showroom_ExitFullScreen. So the natural name is showroom, and after renaming, the field and its event handlers read as one pair. I am renaming the field itself, not adding a well-named property that wraps it. A wrapper would leave two names for the same object, and the old one would keep spreading. The rename is purely mechanical: every member access stays as it is, only the receiver changes.

The scope has to cover every partial file of the form, not only this one. That includes the settings handler that refits the aspect ratio after FitBoardsWidthToScreen and MaximalBoardRatio, the paint code that draws help text when Boards.Count is 0, the toolbar code that enables the tour item only when Boards.Count > 0, and the full screen toggle. The field declaration and wherever it is created and given its events are probably in the designer part. Those need to change too, or the build breaks. I also need to check whether a Name string or anything looked up by name refers to the old identifier. The compiler won't catch that.

There is one shadowing risk. If any method in the partial class already has a local or parameter called showroom, a bare showroom there would silently bind to the local instead of the field. I'll search for that before renaming. In the places that already write this., the qualification stays, which is harmless. I'm deliberately leaving the other unclear names alone: KDXOjgCO8X for the tour index, fe, fd, fb, the timers X77OYfXDXE and xWUOIHeQ71, and IdVOaEKFb9 for the configuration. Mixing those in would make the change harder to verify. Resources.xWUOIHeQ71() is a separate member and is not affected.

The behaviour I must not disturb is subtle in a few spots. StartTour returns early when there are no boards, so IsTouring stays false. It picks the focused board's index and thumbnail level, or else board 0. The tour tick holds and resets its start time while fb is not 100 or the scene is animating. Moving on takes two steps: first unfocus, then focus the next board, or rotate in a circular layout while keeping the index. AddFolders with subFolders set and folder unset adds only the descendants. None of these depend on the field's name, but they are what a careless search-and-replace could break.

For tests, a clean build across all partial files is the first check. Beyond that, I'd pin a few things. Adding a folder through the dialog and through the tree produces boards. The properties action opens file properties for a folder board and the album dialog for an album board. Toggling full screen swaps the button image and tooltip. Starting a tour with zero boards leaves IsTouring false, while with boards it focuses and cycles them.